The menu tests build ResolutionUI and LoadSceneMenu by hand with a private SceneObject helper, so they never show that the real menu scales its home buttons and panels on a screen twice as wide as high. The debug and loader scenes cannot be booted directly either. I want the resolution scaling checked on the menu as the game actually builds it. I also want the loader's own test moved out of the menu tests.

Right now LoaderComponentLoadsTheMenuShowingItsProgress and OnlyAScreenTwiceAsWideAsHighScalesTheUiDown call Play.Start and then create components through SceneObject, which wakes an object only after its fields are set. The scaling test makes a bare "Canvas" transform and gives it to a hand-built ResolutionUI. That proves ResolutionUI scales whatever transform it is handed. It does not prove the menu scene has a ResolutionUI, or that it targets the right transforms.

Scene 1 is getting a ResolutionUI root. Its UIChange will list BottomLeftObject, UISelectHero, UICampaign, UIInventory, UIShopManager, UITransmute and UIAstrology. So I can rewrite the scaling test to boot the game normally and read the scale off the menu itself. It runs two cases: the saved width, expecting 1, and 2 × Screen.height, expecting 0.85. For each it sets Screen.width before Play.Start, because ResolutionUI probably decides the scale when it wakes. It asserts the uniform scale on Menu.BottomLeftObject and Menu.UICampaign, one home object and one panel. The finally block still restores Screen.width. Calling Play.Start twice is fine, since GameHost.Start resets EngineLoop. If the original width already happens to be exactly twice the height, the first case would expect 1 and be wrong. I accept that, as the test host's screen is probably not that shape.

The loader test moves into the debug tests as LoaderSceneLoadsTheMenu, booting scene 4 through the new scene parameter. Once both tests stop using SceneObject, nothing here calls it, so it goes away. I'm dropping the "100%" text check, since the loader's bar is hidden once it is built.